Many UI scene and panel files carry using directives they no longer need, especially Dalvevio.Unity.NGUI.UI and various RENSAREN.Client.UserInterface namespaces. This clutters the code, produces IDE warnings and hides real dependencies. Clean out the unused imports and leave behaviour unchanged.

This file imports Dalvevio.Unity.NGUI.UI and RENSAREN.Client.UserInterface.ViewModel.Settings. As far as I can judge, neither one supplies a type the file uses any more. The settings dialog pieces come from the SettingsDialogPanel and BlackScreenSettingsDialog namespaces, and the NGUI helpers come from Dalvevio.Unity.NGUI.Internal. The same leftover Dalvevio.Unity.NGUI.UI import shows up across the OkCancel, ShellActivation, ThankYou, RotationLeave, PlayerProfile, MenuBackground and MainMenu files. It reads like an earlier refactor moved types around and left these directives behind. I'm doing the sweep over all of them together instead of leaving files half-clean.

I'm only dropping directives the compiler or IDE reports as unnecessary. I'm not reordering or regrouping the rest, so the change stays easy to review. One thing to check before deleting: that neither namespace brings in an extension method or type this file needs. If one does, removing it breaks the build in a way the rest of the file won't point to. A clean compile of the client assembly with no new errors is the real check. No behavioural test is needed.